Using a ride booster after part of a route has already been walked is not covered. The ride should still stop at the route's encounter, and the step counter should show the correct remaining steps, counting the steps walked before the ride. Otherwise players see a wrong step count on the map.

Today the booster test taps Police, buys and uses the 3-rides booster, and only then clicks WalkButton. It only checks that the encounter message appears, that two boosters remain and that OnBoosterEvent carries encounterConvId 31. It never starts a ride partway along a route, so steps walked before the ride are never tested. Those steps are probably lost or counted twice when the ride computes where the encounter lies. I need to check how the ride code works out the stop point and how it updates StepCounterText, and fix that if the count comes out wrong.

I am reordering the test rather than adding a new one. It will walk 20 steps first, then buy and use the booster. Then it asserts the same message, booster amount and conversation id as before. It also asserts that StepCounterText reads 84, since the encounter sits at step 56 of the 140-step route. The counter may be inactive at that moment, so I will look it up among inactive objects as well, by name.